A user whose Windows is set to a Chinese locale such as zh-CN sees the interface in English, even though Chinese texts exist. Chinese users should get the Chinese translation, just as es-MX users already get Spanish, while unsupported cultures still fall back to English.

The language index is found by comparing each entry of `idioms` with `defaultCulture.Name`. Judging by the existing comment, `defaultCulture` is probably the neutral culture, so a zh-CN user is looked up as "zh". The Chinese entry is stored as the full name "zh-CHS", which does not equal "zh", so `index` stays -1 and the English fallback wins. Spanish works only because its entry is the bare "es". Renaming the entry to "zh" puts Chinese on the same footing. I prefer that to a special-case map from zh-CN to zh-CHS or a second comparison on the two-letter code, both of which the loop would invite. The entry keeps its position, so the index values stay the same.

The comment above the loop has to be rewritten, since it describes "zh-CHS". I still need to check where else the "zh-CHS" string is used, such as resource or translation tables keyed by name rather than by index. Traditional-Chinese cultures will probably also resolve to "zh" now and get simplified text. The header comment already accepts that. The loop keeps the last match, which is fine because there are still no duplicates. A test should show that zh-CN returns "关于" for AboutKey and that the existing es-MX, ja-JP and missing-key cases keep their results.